Two positioning bugs in the match AI need fixing. When a player is sent to close down the ball, the new target point is never kept on the pitch, so players can be directed off the field. Wing-back vertical positioning also goes wrong: each wing-back after the first moves by a different amount for the same ball position. Positioning should stay on the pitch and be consistent.

In the close-down branch I set PlayerToUse.mTargetPos to a point 0.4 × ClosestDist back from the ball along PosBit, then call ClampIntersectPosToPitch. That clamps the wrong field: the target I just computed is left unclamped. The fix is to clamp the target position, so I need a clamp for mTargetPos alongside the existing intersect one. If it doesn't exist yet I'll add it with the same pitch bounds, without changing the intersect clamp's behaviour. Overwriting the intersect position with the target isn't an option, since other code probably still relies on it.

In the wing-back block I write Math.Sqrt(BallYDiff) back into BallYDiff before blending PlayerPos.Y toward P.mBasePos.W. This probably runs inside a loop over players, so the next qualifying player takes the root of an already-rooted value, and any later use of BallYDiff sees it too. A separate local keeps BallYDiff unchanged. A test should check that two wing-backs on the same side with equal base positions get the same Y, and that a target near the touchline stays inside WorldDims.